In the equipment shop's buy window, moving to another item with the arrow buttons leaves the total price and the buy button as they were for the previous item. After picking eleven 太刀 that cost more than the money held, switching to a cheaper piece should show the new total and turn the buy button back on.

In the buy window, the code that refreshes the view for the selected equipment already fills both owned-count texts from the inventory proxy and calls SetAbsoluteDetailStatuses. It never recomputes the total price. The quantity carries over when the selection moves, so the window keeps showing the old item's total, and probably the buy button's enabled state, which seems to follow that total. The plus button already reprices the total, probably through UpdateTotalBuyPrice. The arrow path skips that step. I will call UpdateTotalBuyPrice at the end of the selection refresh. That keeps one place that ties price and button state to the current item and count, so I don't have to patch each arrow handler separately.

The existing test stops at eleven 太刀 for 13,200 against 13,000 and checks that the buy button is gone. I will extend it: press OnClickLeftArrow, take a second screen, and check that the total reads 5500 and the buy button is back. That checks both the new price and the button turning back on after the selection changes.